The using block in this file carries commented-out directives for Evtero.TimingSystem and BRITEVEX.Machines.Slots.Reels.Logic, each with an explanatory note. They are dead text that suggests missing dependencies and confuses readers. The header should list only the namespaces actually in use.

This file's header has two commented-out usings among its live directives. Their notes say nothing is taken from either namespace and that no file in the sources declares them. They do nothing for compilation, but they invite someone to "restore" them. Uncommenting them would probably fail to resolve, since nothing in the project seems to declare those namespaces. The wider codebase also warns that namespaces like these can capture short names such as `Sounds` or `Game` in the machines' code. So the fix is to delete the lines outright rather than revive them or keep explanatory notes. The live directives, Evtero.Fsm, ReelsEngine.BaseGame, the BRITEVEX action namespaces and the rest, stay exactly as they are.

The same cleanup runs through many other files: leftover commented usings are dropped, and trailing notes are trimmed from alias directives and declarations whose code stays unchanged. Nothing here changes behaviour. The check is that the project still builds and every name in this file binds to the same types as before.